The comma-separated parsing in ParseDebugMessage and ParseMeasurement is hard to read. The array holding the split message is called "paths" even though it holds message fields, and in ParseMeasurement the first two fields go into variables named sType and sId. Those names hide what the fields are: the sensor identifier and the data identifier that get passed on to SensorData<double>. I want these names to match what the values are, so the parsing can be read and reviewed without tracing each index. Behaviour must stay exactly as it is.

Both methods call message.Split(',') and store the result in a variable named paths, which reads like file paths rather than message fields. ParseDebugMessage returns early if fewer than 4 fields exist, and otherwise takes the error type, id and debug text from indices 1, 2 and 3. ParseMeasurement needs at least 4 fields. It reads index 0 and index 1 into sType and sId, parses index 2 as a double with invariant culture, parses index 3 as a long, and builds a SensorData<double> from them. It logs a debug message and returns null whenever a check fails.

I am renaming only, so the work is all naming. The split array becomes parts in both methods. In ParseMeasurement the first two fields are what the SensorData constructor receives as its first two arguments, so sensorId and dataId describe them better than sType and sId. I should still check the SensorData<double> constructor's parameter names to make sure sensorId and dataId line up with them. I am leaving alone the log texts ("ACII package lost", "less than 3 commas found") and the length checks. Changing them is a separate decision, and leaving them keeps this a rename with no change in behaviour.

Nothing outside these two methods uses these locals, so no other code has to change. Any test should confirm that behaviour is unchanged. A well-formed four-field measurement should still produce SensorData with fields 0 and 1 in the same constructor slots. Fewer than four fields, a value that is not a number, or a timestamp that is not a long should each still return null. A debug message with fewer than four fields should still return without raising the error event.